The GeoLayer plugin's filename helpers only work on Windows. On Linux or macOS, parsing a MICAPS forecast time from a full path fails, and so does finding the nearest file by time in the same folder. The layer should behave the same on any OS.

Both helpers split the path on a hardcoded backslash. getDateTimeFromFilename takes everything after the last '\\' to get the bare name, and then checks it for a length of 12 (like "26121108.024"). On a Unix path there is no backslash, so LastIndexOf returns -1 and the whole path is kept. The length check then fails and the method returns the default 0001-01-01 with fcstminutes -1. getFilenameByTimeInterval is worse: Substring(0, -1) throws before Directory.GetFiles runs. Using Path.DirectorySeparatorChar fixes both while keeping the existing Substring logic. Path.GetFileName and Path.GetDirectoryName would be tidier, but would also touch nearby code. The ini path in the other file also needs to stop concatenating "\\".

Tests should build their paths with Path.Combine. They should check that "26121108.024" gives base time 2026-12-11 08:00, valid time one day later, and 1440 minutes. An 11-character name should still return the default. In a temp folder, the nearest-file lookup should pick the 12:00 file 120 minutes away, and return "--" once a stray readme.txt is present.